Ironman saves can lose the player's city. When an ironman save already exists, the save routine moves it aside to a backup before writing the new one. If writing then fails, the exception is only logged. The backup is left under its backup name and the real save slot may hold a partial file. A failed save should leave the previous ironman save in place under its normal name, so a crash or disk error cannot wipe out the player's progress.

Inside the try block, the coroutine computes `filename` from `IronmanNamePrefix` and the sanitized city name. If `CheckIronmanSaveExists` is true, it moves the current file to `GetSaveFullPath("Bak_" + filename)` and writes the new `SaveData`. On success it deletes the backup. The catch does nothing except `Debug.LogException`, so any failure after the move strands the old save as the "Bak_" file. Both `filename` and `renamedOldSave` are locals inside the try, so the catch can't see them. The fix is to declare them before the try and, in the catch, move the backup back over the real path.

The ordering matters. `renamedOldSave` should be assigned only after `File.Move` succeeds. Then a failure inside the move itself, when nothing was renamed, won't trigger a restore. On success I clear `renamedOldSave` before calling `File.Delete`. That way, if deleting the backup throws, the catch won't try to "restore" over a save that was actually written. The restore checks `File.Exists(renamedOldSave)`, deletes whatever partial file sits at the target (`File.Delete` doesn't throw if the file is missing), then moves the backup back. All of this is wrapped in its own try/catch so a failed restore is logged and can't escape the coroutine, and the saving panel still gets hidden afterward. A test should force the write to throw after the backup rename and check that the original file is back under its normal name with no "Bak_" file left. It should also check that a successful save leaves only the new file.